Closing a window through the helper in cSendMessage is unreliable because the SendMessage import's signature does not match the Win32 function. Handles and message parameters come through with the wrong sizes, and 64-bit builds are hit hardest. CloseWindow should send WM_CLOSE correctly on both 32-bit and 64-bit processes.

Right now SendMessage is declared with an int window handle, long wParam and lParam, and an int return. The native function takes pointer-sized HWND, WPARAM and LPARAM values and returns a pointer-sized LRESULT. In a 32-bit process the two longs are 8 bytes each where the stack expects 4, so the arguments after the message are mis-marshalled. In a 64-bit process the handle is truncated to 32 bits. Either way, the WM_CLOSE (0x0010) that CloseWindow sends can reach the wrong place or carry junk parameters.

The portable fix is IntPtr for the handle, both parameters and the return value, which means importing System. I'm keeping CloseWindow's int parameter and wrapping it with new IntPtr(iHandle) so callers don't change. That still caps handles at 32 bits, but window handles fit in that range in practice. Any other callers of SendMessage probably need updating too, so I'll check. A test should confirm that calling CloseWindow on a live window handle actually closes it in both bitnesses.